The present screen's carried-over box (presents with a receive deadline) needs to let select-all take every present in it. Its cap must not be the normal box's 999. A player with more carried-over presents than that should be able to receive them all in one go, so deadline presents are not left behind to expire.

My inference is that select-all on the present screen probably applies the normal box's limit of 999 even after the player switches to the carried-over box with interimButton. That limit is not the carried-over box's own. The screen starts on the normal box and the carried-over box is a second view of it, so a single shared cap is the likely cause. I still need to look at where the cap is chosen and make it follow the box in view, rather than raising the limit everywhere.

The test gives the player 1000 presents with a deadline one day ahead. Since 1000 is more than 999, a leftover cap would leave exactly one present behind. The test opens the screen, switches boxes and steps until "presentNumText: 1000" shows, because the count loads over frames. It then checks all, receives and confirms. It asserts the count reads 0 and that no present with a nonzero ReceiveDeadline remains. Before backing out to MyPage it taps normalButton, so the next opening restores the normal box.